The hotkey tests are flaky. They send a chord such as alt+Down or ctrl+shift+r through xdotool and then wait for an effect. When the program under test is busy, it sometimes misses the hotkey and the wait times out. The tests should reliably trigger the hotkey even when the program handles it late.

Right now each test calls TestProgram.XDoTool with its chord, such as "key alt+Down", and then TestProgram.WaitFor on the expected log line or window state. xdotool's plain "key" presses and releases the modifiers at once. The program checks the modifiers with GetKeyState at the moment it handles the key. If it is busy and handles the key late, alt or ctrl+shift already looks released, so the hotkey doesn't match. Here that is the hide test, which waits for " -> 16383" in the log.

Adding retries or longer timeouts wouldn't fix the race. Holding the modifiers down does: send "keydown <mods> key <key>", wait for the condition, then always send "keyup <mods>" in a finally block. That way a failed or throwing wait never leaves a modifier stuck for later tests. I'll put this in a shared helper and use it at every call site, including the tray-icon, settings toggle, run and logoff tests. Each test's existing condition stays as the pass criterion.